Device reports never reach their handler when the device is registered with a host address that carries a port, such as "127.0.0.1:50001", which is how addresses appear in the device list. The device gets 404 and the callback never runs. Registration should match by the address alone, with bracketed IPv6 forms handled the same way. The handler should also get back the device description it was registered with, not a bare object holding only the sender's IP, so callers can tell which of their devices reported.

Today `AddDevReqCallback` stores the handler under `HandlerKey(msgName, dev.IPAddress, port)`, using the device's address exactly as given. When a report arrives, the lookup builds its key from the message's local name, the sender's address and the listening port. The sender's address is probably a plain IP with no port, so a device registered as "127.0.0.1:50001" gets a key the lookup can never produce. The report is then answered with 404 and the handler is skipped. The device list, and the new tests built on it, give host addresses in that "address:port" form, so this is the normal case and not a corner one.

I see two ways to fix it. I could strip the port at registration only, or I could make `HandlerKey` itself normalise the address. I prefer the second, because both registration and dispatch already go through `HandlerKey`. One normalisation there keeps the two sides agreeing, and any future removal path that builds its key the same way gets it too.

The normalisation has to respect IPv6. If the address starts with "[", I keep what lies between the brackets, which covers "[::1]:50001" and also "[::1]" with no port. Otherwise I cut at the colon only when the address has exactly one, which I check by the first and last colon positions being equal. That strips a port from IPv4 addresses and host names, but leaves a bare IPv6 address, with several colons, untouched. Whether the sender address at dispatch is ever IPv4-mapped or bracketed still needs a look, but plain text from the remote endpoint should already come out in the normalised shape.

The second problem is what the handler receives. The dispatch code builds a fresh `DeviceNetDescription` and sets only `IPAddress` to the sender's address. A caller that registered a full description gets back a different object without its other fields. I will store the handler together with the registered description, as a key/value pair in `m_Handlers`. Dispatch then hands that same description to `DevReqCallbackArg.DeviceInfo` and invokes the stored handler. The summary on `DevReqCallbackArg` needs to say the device is the one given at registration, and the class summary on `DevReqManager` should mention that "address:port" matches by its address.

While I am in `AddDevReqCallback`, I will store the handler only after the listener for that port is started. That way a failing `listener.Start()` does not leave a handler registered for a port nobody is listening on. Everything happens inside the same `SyncLock`, so the order does not affect concurrent dispatch.

A test should register a handler for a DevRpt* message with a device whose address is "127.0.0.1:<port>", then POST a report to the listener from loopback. It should expect HTTP 200, a single handler call, and `DeviceInfo` being the very instance that was registered. A second check should send a message name with no handler and expect 404, so the normalisation does not turn into matching everything.